When a scheduled event opens a saved DB load task and runs it, the task is restored only as a plain data source before execution, so its load-task state may not be rebuilt. Scheduled load tasks should be fully restored first, so they run the same as interactively opened ones.

In Form1's scheduled-event handling, the loaded object is cast to ReportingEngine.DBLoadTask. It then gets its InformationAboutFile and is restored by calling Restore_DBDataSource. After that, ExecutionSchedulerEvent runs. That method name reads like the data-source-level restore. DBLoadTask probably builds on DBDataSource, so this call skips whatever restore work the load task adds on top. The loader elsewhere tests for both DBDataSource and DBLoadTask, which suggests that relationship, but I still need to check. Restore methods are being renamed per class across the project, such as Restore_ReportDocument and Restore_ProjectSettings. That makes it easy to call the wrong level by accident.

I will call the load task's own Restore instead. I keep the same messaging system and the RuntimeLinks_DBDataSource(Nothing, Nothing) argument. I still need to confirm that DBLoadTask's Restore accepts that links type, or whether it expects its own type and would fail on a DirectCast. A test should schedule a saved load task and check that its load-task-specific data is in place before ExecutionSchedulerEvent runs.